The managed wrapper around the fingerprint library carries a lot of noise that makes it harder to read and review. There are throwaway result variables set to a default and then overwritten, double casts on the finger-position enum, casts to Int16 on values that probably already have that type, a handle initialised through a cast of zero, and a misspelled parameter name on the auto-on/touch binding. I want the class tidied so each method plainly shows its handle check and native call. Behaviour must stay exactly the same: return codes, marshaling and the values sent to the library.

Most wrapper methods in SGFingerPrintManager follow one shape. They declare an int Result, often set it to (int)SGFPMError.ERROR_NONE, and return ERROR_CREATION_FAILED if mSGFPM is IntPtr.Zero. Then they overwrite Result with the native call and return it. The default value is never read, so it only suggests that some path returns it, and none does. CloseDevice, Configure, both CreateTemplate overloads and EnableAutoOnEvent can return the native result directly. The constructor can assign SGFPM_Create's result straight into the variable it tests.

GetDeviceInfo is different. The native result is still needed after the call, because the fields are copied back into pInfo before returning, and the comment says this happens even on failure. There I keep the variable and declare it at the call, so the order stays the same: handle check, native call, copy, return. The new tagSGDeviceInfoParam is still built before the handle check, and I leave that alone.

In both CreateTemplate overloads the unknown finger position is written as (Int16)(int)SGFPMFingerPosition.FINGPOS_UK. An enum converts explicitly to Int16 in one step, so the middle cast to int adds nothing. In the overload that takes fingerInfo, I drop the Int16 casts on ImpressionType, ImageQuality and ViewNumber, which probably already match the struct's field types. I need to confirm those property types first, because the assignments compile without a cast only if they are Int16 or narrower. If one is an int, the cast has to stay. FingerNumber keeps its cast because it is probably a wider type or an enum. The comment above that block says every field is narrowed, and once the casts go that is no longer true. It should say that only the finger position is narrowed, or it will mislead the next reader about the struct layout.

The field initialiser (System.IntPtr) 0 becomes IntPtr.Zero. Most methods already compare against IntPtr.Zero, so using it here too makes the sentinel read the same everywhere. The misspelled tocuhOn parameter on the SGFPM_SetAutoOnIRLedTouchOn import becomes touchOn. Parameter names on a DllImport do not affect marshaling or the entry point. Named arguments at call sites would break, so I will search for any caller that passes tocuhOn: by name. I expect none, and nothing else in the project should need to change.

I considered going further, for example folding the repeated zero-handle check into a helper or reshaping the enum casts. That would change the structure of every method for little gain and would blur what is meant to be a tidy-up with no change in behaviour. I am keeping each method's early return as it is and only removing dead assignments and redundant conversions.

Since nothing observable should change, tests should fix the existing contract. With a zero handle, CloseDevice, Configure and both CreateTemplate overloads must still return ERROR_CREATION_FAILED. When fingerInfo is null, CreateTemplate must still send FINGPOS_UK with zero view, impression and quality. When fingerInfo is given, its four values must reach the native struct unchanged. GetDeviceInfo must still fill pInfo from the struct and return the native code even when that code is an error. Calling the real library may not be possible in a unit test, so the least I would do is build the project and check the generated IL or a marshaling shim to confirm the values passed to native code are the same.